The slab section type's terse member names (h, Fc, Fy, b, f, g, and PT on plan outlines) are being replaced across the project by descriptive ones. This shear-design report block for slabs still reads the section's thickness, concrete strength and steel yield strength through the old short names. Once the rename lands elsewhere, this module will no longer build. The report must keep printing the same thickness, concrete-strength and steel-yield values, in the same layout for both the EC2 and ACI paths, using the new member names.

This block builds the report formulas for a slab shear check. It adds the panel dimensions Rebar.LengthX and Rebar.LengthY, then the thickness of the first section, Rebar.Sections(0).h. After that come the moments and shears, and then a code-dependent material block. Under Code.IsEC2 it prints Rebar.Sections(0).Fc and Rebar.Sections(0).Fy, each followed by the design-value helpers Return_Fcd_Slab_with_string and Return_Fyd_slab_with_string. Under Code.IsACI it prints the same two values, rounded with Math.Round to txtf.Style, through Add_SimpleEqual.

The need is purely mechanical. The section type's members are being renamed to self-describing names. In the related shear helpers, Fc becomes ConcreteStrength and Fy becomes SteelYield. In the reinforcement placement code, b becomes BottomRebars, and f and g become SpacingX and SpacingY. The plan outline's PT collection becomes Points. After the rename, the h, Fc and Fy references here would fail to compile. I map h to Height, which probably matches the renamed property on the section type, though I should confirm that on the class itself. Fc maps to ConcreteStrength and Fy to SteelYield.

I considered keeping the old names as obsolete aliases on the section type so that untouched callers keep working. I'd rather not. Two names for one field invites drift, and the other files are already moving to the new names. A clean rename lets the compiler find every stale use for me. It also keeps this module consistent with Return_Fcd_Slab, Return_Fctm and Return_Fyd_slab, which are being switched to ConcreteStrength and SteelYield as well.

Nothing else in the block should change. The TextDecoder.Decode fragments, the SelectConfigTextByIndex lookups, the index 0 used for Sections, the rounding with txtf.Style and the unit suffixes (txtf.Finish, txtf.Hardener) all stay exactly as they are. The literal "νs" label on the ACI concrete line is odd for a concrete-strength value. It is out of scope for a rename, so I leave it as is. The EC2 and ACI blocks are two separate If statements rather than an If/Else. If both flags were ever true, both sets of lines would print; the rename doesn't change that either.

Other spots still need a look. I need to search the whole project for any remaining .h, .Fc, .Fy, .b(, .f(, .g( and .PT uses on the section and outline types. Late-bound or Object-typed access would slip past the compiler, so that search matters. Since VB is case-insensitive, I also have to make sure Height doesn't collide with an existing member of another meaning. Any serialization or file format keyed by the old property names would need checking too. If the section is persisted by member name, old project files could stop loading.

A test should build a slab with known thickness, concrete strength and steel yield. It should generate the report under both EC2 and ACI settings. Then it should check that the formula strings contain those exact numbers in the same positions as before, with ACI values rounded to txtf.Style. Comparing the full report text before and after the rename is probably the simplest guard, since the output should be identical character for character.